Two Venue test classes each repeat the same setup: probe for a free loopback port, then start an HttpListener on that port to act as a fake server. The duplicated block should live in one place so both tests start their local responder the same way.

Right now the version-offer test, ANewerVersionIsOfferedOverTheVersionTheBuildStampsOnVenue, finds a free port itself. It opens a TcpListener on the loopback address with port 0, reads the port it was given, and stops it. Then it starts an HttpListener with the prefix http://127.0.0.1:port/. The proxy test in AuthenticationServiceTests copies the same steps line for line. I'm moving that setup into an internal static StartResponder(out int port) on AuthenticationServiceTests. It returns the started listener and hands the port back through the out parameter, because both tests need the port as well as the listener. A separate helper class would also work, but one shared method in the test assembly is enough for now.

After that, this file no longer needs System.Net.Sockets, though it still needs System.Net for HttpListener. The race does not change: another process could take the port between probe.Stop() and responder.Start(), exactly as before. The only goal here is to have one copy of the setup. No new test is needed. Both tests simply have to pass as they do today.